In the controller that exports AppCon "applications installed" details to CSV, the local list returned by ReportsDbHelper.GetAppConAppInstalledDetailsReportsTable is named systemsInfoList in each of its four export loops. That name suggests system-information rows, not installed-application rows, so anyone reading or maintaining these CSV batching loops is misled about what is being written out. The name should say what the list actually holds, and the same name should be used in every loop. The export output and behaviour must not change at all. This is purely a readability clean-up.

In four places in this controller the same pattern appears. The method sets reportFilter.MaxRecords to CSVRecordsPerBatch, calls ReportsDbHelper.GetAppConAppInstalledDetailsReportsTable(reportFilter) into a List<AppConApplicationInstalled>, and then iterates it. For each row it takes the StringBuilder from stringWrite, empties the buffer and writes one CSV line. The list is called systemsInfoList, which looks like a leftover from a systems-info report with the same batching shape. The element type and the helper both make clear these are installed applications, so the name is just wrong.

I'll rename it to installedApps in all four blocks, both at the declaration and in the foreach. Each declaration is local to its own block, so the renames can't collide or shadow anything. I'll keep it a plain rename and not pull the four near-identical loops into a shared helper, even though the duplication invites one. That would change control flow, and the blocks differ a little, for example in where sb is declared. Two declare StringBuilder sb just before the loop, and the other two use an sb from an outer scope. Behaviour must stay identical. I'll leave the loop bodies, the filter handling and the buffer-reset comments as they are. A related clean-up elsewhere renames channelList to contentTypeList in a filter-setup method, for the same reason: the list fills ContentTypeList, not channels.

No other code can refer to these locals, so nothing beyond this file has to change. I still need to check that no stray use of systemsInfoList is left in these methods, since a missed one would fail to compile. Because runtime behaviour doesn't change, no new test is really needed. If there is CSV export coverage, it should still produce the same rows and headers for a known filter, which confirms the rename touched only naming.